When the payment, other-charges, rate or discount dialogs finish, their totals are supposed to land on whichever window opened them: the open booking, the check-out folio or the guest folio. Today several of the names those dialogs use to reach that window resolve to nothing, so the amounts never arrive and the hand-back can fail outright. The totals should show up in the right boxes on the booking, check-out folio or guest folio, and the compiler should catch any hand-back that names a member the target window does not have.

In the My namespace's forms class, a long block of properties sits under the comment about forms that no class of this program has. GetFolioForm, GetGroupFolioForm, frmSaveCreditCard, ChargesForm, frmExcludeServices, frmISPCaseMgr, OutTimeForm and OccupancyTaxCountForm all sit in that block as bare auto-properties typed Object. There is no instance behind them, so anything read through them is Nothing. Any late-bound call made on that, such as setting a textbox or calling a refresh method, has no target: it probably throws, or at best updates nothing. PaymentEntryForm3 is a clear case. For batch 4 it calls through frmSaveCreditCard to push the paid total, and the comment there assumes My.Forms hands back a live default instance.

These names are not forms that are missing. They are other names for windows this program does have. The dialogs' own branches show which is which: interlock or batch values 0 to 3 go to the booking, and 4 goes to the check-out folio. So the booking-side names (GetFolioForm, frmExcludeServices, OccupancyTaxCountForm) should return ReservationForm. The group and save-credit side (GetGroupFolioForm, frmSaveCreditCard, ChargesForm) should return CheckOutFolioForm. frmISPCaseMgr and OutTimeForm should return GuestFolioForm2. I take them out of the placeholder block and make them typed pass-throughs to the existing default-instance properties. The two Get ones stay read-only, as they are now.

The other way would be to rewrite every caller to use ReservationForm, CheckOutFolioForm or GuestFolioForm2 directly. I do that only where a caller uses frmReservation, in PaymentEntryForm3, and I leave frmReservation itself as a placeholder. For the rest, keeping the names the dialogs already use touches less, and typing them is the important part. Once the property is a real form type, the compiler checks the member names, so a call to a method the folio does not have stops compiling. That tells me which call sites must move to the real members. On the check-out folio, refreshPaymentToFrmSaveCredit becomes SetTotalAmountPaid. For OtherChargesForm, ChargeTotal becomes SetOtherChargesAmount and ChargesModified becomes ChargesPosted. Those calls in OtherChargesForm go through MyServices.MainFormProvider, not through these properties, so that provider's return types still need a look to confirm they line up with the same forms.

There is one edge I need to keep in mind. Several names now share one instance. Setting ChargesForm or frmSaveCreditCard also sets CheckOutFolioForm. frmExcludeServices and OccupancyTaxCountForm both write ReservationForm, and frmISPCaseMgr and OutTimeForm both write GuestFolioForm2. Before, setting one of these to Nothing did nothing. Now it goes to the underlying default-instance setter, which probably disposes or resets the live form. I need to check whether any caller clears these names as a "close my own child" step, because that could now close the booking or folio under the user. Reading any of these names also creates the form if it is not open, which is what the payment form's comment already expects.

Removing the old Object declarations is required, because a second property with the same name will not compile. Separately, AppState drops LedgerStartDate and TaxEffectiveDate. OtherChargesForm's date search moves to CurrentDateStringFormat, and any other reader of those two fields will show up as a compile error to chase.

Tests should pin down the actual hand-back. A payment saved with a booking batch value should put its total in ReservationForm's txtTotalAmtPaid and its selected authorization in txtAuthorizePayment. With batch 4, the total should reach the check-out folio. An other-charges total should land in the booking's txtTotalOtherChargesAmt, or on the check-out folio for interlock 4. The tests have no database, so they have to set up what the form's Load normally does, like the booking service field, and answer the error-path message boxes with a timer.